The System_Information reply decodes the firmware version wrongly. The device sends it as a little-endian 32-bit value, so the first byte on the wire is the build and the last is the major. We read the four bytes as major, minor, revision, build in that order, so the version is shown reversed. Major, Minor, Revision and Build should report the right parts of the version. Encoding the message again should produce the same four bytes the device sent. Anything that compares or logs firmware versions depends on this.

Right now ReadMessage takes the four bytes after the base header one at a time and assigns them to Major, Minor, Revision and Build in that order. MakeMessage writes them back in the same order. That round-trips cleanly, which is probably why nobody noticed. But the field is a u32 on the wire, so byte 0 is the build and byte 3 is the major. Every decoded reply therefore shows the version back to front. The class comment should also call the field a u32 and not just "4" bytes.

The smallest fix would be to reorder the four reads and four writes. I'd rather keep the bytes exactly as they arrive. I'll hold them in a 4-byte array in wire order (build, revision, minor, major) and make Major, Minor, Revision and Build thin views onto indices 3, 2, 1 and 0. Reading then becomes a single block copy of four bytes, and writing becomes a single write of the array. That leaves no per-byte ordering to get wrong in two places. The raw array also gives callers the version in its wire form. The four named properties keep their read-only MessageData attributes, so they should still display as before.

The array must always exist. The constructor allocates it as four bytes, so a freshly built reply can have Major and the others set before anything is read. ReadMessage allocates a fresh four-byte array before copying into it. The array also has a public setter, so a caller who assigns null or a shorter array will get an exception from the properties or from MakeMessage. I'll note that and leave it alone, since nothing in this class assigns it that way. MakeMessage still returns 4 and writes only those bytes. The family-specific subclasses, registered by body length, depend on the offset after these four bytes, and it advances by the same amount as before, so their fields stay aligned.

A test should parse a body whose version bytes are 0x04, 0x03, 0x02, 0x01. It should then expect Major 1, Minor 2, Revision 3 and Build 4, and expect the serial number length and later fields to be unchanged. A second check should set Major on a new instance and confirm that it lands in index 3. A round trip through MakeMessage should give back the original four bytes in their original order.